The ranking panel stops refreshing for good when the server sends a reply with no comma in it. Such a reply should be ignored like a failed request, so polling continues and the panel picks up the next good reply instead of freezing.

Right now the ranking coroutine only skips a reply when it has an error or empty text. Any other reply is split on commas, and words[1] is read into Text2. A reply with no comma splits into a single element, so that read throws. The coroutine ends there, and the timer reset that comes after the block never runs, which stops all further polling. The latest-highscore script had the same failure, and its guard now checks the field count and lets the timer reset still run.

I am folding the check into the existing guard so that a malformed reply takes the same path as a failed one. I could catch the exception or bounds-check each index instead, but that spreads the handling around. A comma test guarantees at least two fields. If the lines further on read words[2] or beyond, that needs a look, and the guard should then count fields the way the highscore script does. A test should feed a comma-free reply, check that the panel text is left untouched and that the timer is reset, and also confirm that a normal two-field reply still fills Text1 and Text2.